Every data-file view procedure, ViewInsurancePromiseSearch among them, copies the same four-line setup to build its empty result table. The setup takes the entity map's table, names it after the view, and makes every non-key column nullable. This should live in one shared place, so the views cannot drift apart and a fix to the setup reaches all of them.

Today the Run method of ViewInsurancePromiseSearch gets the entity map for the view type from ObjectContext.EntityMapFactory and calls CreateDataTable. It then sets TableName to the view's name and walks every column that is not in PrimaryKey, setting AllowDBNull to true. That loop is the only reason the file imports System.Linq. ViewGlobalPeriod, ViewProvider, ViewFaxQueue and the other view procedures each repeat the same block with their own type and name string. Any of them can get the name string wrong, or miss the nullability loop, without anyone noticing.

I want a small static helper, ViewTable.Empty, that takes the view's type and returns the prepared empty table. Each view then calls it in one line, and the System.Linq import goes away where nothing else uses it. The helper has to work out the table name from the type. Every copy uses the type's simple name, so that fits, but I still need to check each view before relying on it. I also need to check that key columns stay non-nullable. A test should pin down the table name, the key columns, and the nullability of the non-key columns for at least one view.